Loading purchased store products and user library categories appears to fail because the requests ask the backend for an `id` column on `store_purchases` and `user_library_categories`, which those tables don't provide. Users should see their purchases and categories again without relying on a row id.

`GetPurchasedProductsAsync` builds a select listing `id,product_id,variant_id,title,price_text,image_url,version_number` and filters by `user_id` or `customer_email`. It then copies `r.id` into `StorePurchasedFileItem.Id`. `GetCategoriesAsync` likewise selects `id,user_id,name`. If a selected column doesn't exist, the REST layer probably rejects the whole query, so both lists come back empty or throw. That would explain why purchases and categories go missing together.

The simplest fix is to stop asking for `id`. I'll drop it from both select strings, from `PurchaseDto`, and from the mapping. I'll also drop `Id` from `UserLibraryCategory`, where `EmitDefaultValue = false` already hints it was treated as optional. Purchases still have `product_id` and `variant_id` as identifying fields. Categories keep `user_id` and `name`.

Before removing anything further, I need to check what still reads `StorePurchasedFileItem.Id` or `UserLibraryCategory.Id`, such as selection, dedupe or delete-by-id code. Any of those would have to switch to product/variant or user/name keys.

Tests should assert that neither select string lists a bare `id` column. They should also check that rows without an `id` field deserialize and map `ProductId`, `VariantId` and `Title` correctly.